When scanning waybills into a new runsheet time slot, the capacity limit is off. The check lets one row more than the maximum through, and the allowance also shrinks with every new waybill. A slot should accept new waybills exactly up to its capacity.

Today the scan handler checks ScannedItems.Count <= maxNoShipment before it adds a row, so a slot with capacity N takes N+1 rows. It also decrements maxNoShipment after each new waybill, even when profiling rejected it. With the row count rising at the same time, the limit tightens faster than one per row. The net effect depends on the order of scans and rejections, which is why it is confusing. The fix is to compare strictly with Count < maxNoShipment and to stop mutating maxNoShipment. The row count alone then carries the state, and the limit stays fixed. A repeated waybill must still pass, because it only adds a piece and no row. The comment stating the old behaviour has to be rewritten too.

The test opens the last time slot, which is the evening slot that takes 5. It scans six distinct waybills and asserts two things: the "Maximum number of shipments is exceeded!" message appears, and exactly five scanned items remain. That pins the boundary on both sides.